Filling the motion cache stops early when the card's FIFO is full. After the "缓存满，稍后存放！" message, the remaining requested entries are never queued, so the axes fall short of the expected travel. A full FIFO should make the fill wait and retry until every requested entry is queued.

Today the cache-fill loops only advance i when the card accepts an entry. On a full FIFO they show "缓存满，稍后存放！" and then return, which ends the whole fill. A large count therefore loses everything after the first overflow. The fix belongs in the form code. In each of those branches I keep the message but drop the return. The loop then tries the same entry again after the message closes, and DoEvents keeps the form responsive so a stop click can still set stopFlag. I prefer this to trimming the count or checking capacity up front, because the card is what reports space, and retrying the rejected entry keeps the existing i-only-on-accept logic intact.

The test needs enough entries to overflow the FIFO. I tick the X and Y axes, set a pulser of 10 on each, a speed of 2000 and a count of 300. I press btnSuddenStop once cacheDone reads "300", through AsSoonAs with a third argument of 30; that value's exact meaning still needs a look in the helper. The test asserts that the full message was shown at least once, and that both logical positions end at 3000, which is 300 entries of 10 pulses. That proves no entry was dropped.